The ledger mapping code breaks in two ways. Reading mappings fails outright when a row in the table has an empty (NULL) source ledger name, destination ledger name or created-by value. Saving several mappings in one go fails or stores wrong data after the first mapping. Users need to be able to load every stored mapping and to save a whole list of mappings reliably.

On the read side, the loop over `reader.Read()` calls `reader.GetString` on columns 0, 1 and 2 with no check. A NULL in any of those columns makes `GetString` throw, which aborts the whole load. The date column already tolerates bad data: an unparseable value leaves `DateTime.MinValue` and the row is still returned. I'll treat the text columns the same way. I'll test each one with `IsDBNull` and assign null when it is empty, so a NULL in one field no longer hides every other mapping.

On the write side, the `foreach` over `ledgerMappingEntities` reuses one `sQLiteCommand`. Each pass resets `CommandText` and creates fresh parameters, but it never removes the ones from the previous pass. From the second entity on, the collection probably holds duplicate `@LedgerName` and related entries, and that likely fails or binds the first entity's values. The fix is to clear `Parameters` at the top of each pass. I'll keep the single reused command because it is the smaller change. Tests should cover a read where each text column is NULL, and an insert of two or more distinct mappings that checks every row is stored with its own values.